The email senders are hard to read. The OAuth SMTP sender and the basic SMTP sender loop over recipients with vague names like `user`, and they keep throwaway locals. The validity check uses a `flag` variable. I want the same behaviour with clearer names and the two senders written consistently, so the notification code is easier to maintain.

In `OAuthSmtpEmailSender`, after connecting and authenticating with `SaslMechanismOAuth2`, the code loops over `settings.Recipients` with a variable called `user`. Each time round it builds a message into a local `msg` and then passes that to `smtpClient.SendAsync`. These are email recipients, not users, so the name misleads, and the local adds nothing. I'll rename the loop variable to `recipient` and hand `CreateMessage(subject, body, settings.SenderAddress!, recipient)` straight to `SendAsync`. The sends still happen one at a time, awaited in recipient order, before `DisconnectAsync(true)`, so behaviour doesn't change.

`BasicSmtpSender` should read the same way. It drops its `from`/`users` aliases and uses `settings.SenderAddress!` and `settings.Recipients!` directly. In `EmailNotificationService.AreSettingsValid`, `flag` becomes `isValid` and `!settings.Port.Equals(0)` becomes `settings.Port != 0`, which means the same for an integer port. Existing sender and validation tests should pass unchanged. The main thing worth pinning is that each recipient still gets its own message from the sender address.